The battle progress code no longer fits the types it works with. `setting_.supportType` is stored as an int, and the battle start now writes values from `Quest_LevelTableAccessor.SupportType` into it (a frontier start records `Player`). The progress code still compares it against a separate "Use" value, so the supporter decision and the types disagree. The low-memory checks also compare `AppInfo.SystemMemorySizeType`, now an enum, straight against a number. The file should build again. The supporter should be attached whenever the quest has one, and low-memory devices should still unload resources at the same points.

In three places in this class (the area setup after the start setting is read, `startFunction`, and `startFunctionClearPool`) the code sets `attachSupporter` by checking `setting_.supportType == App.SupportType.Use`. It then passes that flag to `areaInfo_.setup`. The battle start code now writes `(int)Quest_LevelTableAccessor.SupportType.Player` into `supportType`, so the field holds values from that enum. Comparing it against a value from another enum either no longer compiles or no longer means anything. I want all three sites to use the same rule, with `Quest_LevelTableAccessor.SupportType` as the only source of meaning.

I am choosing to test `supportType != (int)Quest_LevelTableAccessor.SupportType.NoSupport` rather than `== Player`. The question the flag answers is whether there is a supporter at all, and `NoSupport` is the one value that clearly says no. This matters as an edge case. Every other member of that enum will now attach a supporter. I still need to look at what other members exist and what the single and tutorial starts copy from their replies, to be sure none of them should leave the supporter off. The comment above the first site still says "Use", so it is worth rewording to match the new rule.

The memory checks are a separate problem. `AppInfo.SystemMemorySizeType` is an enum; other call sites compare it with `AppInfo.MemorySizeType.Hi` and `AppInfo.MemorySizeType.Middle`. C# will not compare an enum with the literal `2`, so I cast to int at the three sites: the camera start subscription, and the two coroutines that call `RegularGarbageCollector.unloadResources()`. This keeps the existing threshold exactly. I still need to check the enum's underlying numbering, because "below 2" only means low memory if the low classes really sit below 2. Elsewhere the check is written as `<= Middle`. A named comparison would read better, but I will only switch if the numbers line up.

I am also adding the `Decoder` and `UniversalFader` aliases. These probably let existing references in the file resolve now that namespaces have moved, and I need to confirm the build is clean afterwards. A test should check three things. `areaInfo_.setup` should receive true for a `Player` support type and false for `NoSupport`, and the three setup paths should agree. Unloading should happen on a device whose memory type has an int value below 2, and should be skipped for higher values.